For the zero-defect claim, the required sample size goes wrong at strict required indices. At RequiredIndex 2.0 the true number is about 3e9 parts, more than an int can hold, and the property returns a meaningless number instead. When no valid int result exists, it should give no number rather than a misleading one, and its documentation should say so.

Today `RequiredSampleSizeForZeroDefectClaim` casts `Math.Ceiling(Math.Log(0.05) / Math.Log(1 - p))` straight to int. With RequiredIndex 2.0, z is 6 and p is around 1e-9, so N is about 3e9. That is past `int.MaxValue`, and an unchecked cast of such a double does not give a usable count. There is a second trap: for even smaller p, `1 - p` rounds to exactly 1 in double. `Math.Log` then returns 0 and the division yields negative infinity.

I keep the property as `int?` rather than widening it, because callers probably depend on that type; that still needs a look. I compute the ceiling as a double first, and return null when it exceeds `int.MaxValue`. This matches the existing "null means no statement" convention, and I extend the doc comment to cover it. When `1 - p == 1`, I use -p as ln(1-p), which is accurate to first order for tiny p. The result then becomes a huge finite value, and the int-range check turns it into null. The existing 1.33 case (90678) must stay unchanged. A new test with two zero-defect subgroups at RequiredIndex 2.0 should assert null.